When the map opens in XR, its local weather display shows no panels, and the weather manager may be reporting faults. The map should get four weather panels, one by each edge of its box, raised a little above its base and set just outside and slightly along each edge. That way the weather stays readable from any side of the table.

Right now the weather manager's Start only kicks off its async loop through StartAsync with the destroy token. Nothing in Start looks up the map's BoxCollider or creates any panels from the weatherDisplay prefab set in the inspector. So mapCollider and the displays list are probably never filled, and whatever later places or updates the panels either has nothing to work on or faults on the missing collider. My fix is to grab the collider from ActiveMap.Current in Start and instantiate four copies of weatherDisplay under this transform, taking each one's WeatherDisplayData into displays, before the async loop starts. Doing it in Start rather than lazily inside the loop means the collider and panels exist before any async step runs. Start also runs after the object is activated under the map, which matters because the manager is usually set up while inactive. I still need to check that the code placing each display uses the collider's half size the way the expected layout assumes.

The test should build the manager the way a scene would. That means a prefab carrying WeatherDisplayData, an inactive LocalWeather object parented to the active map, the weatherDisplay field set, then activation and a few ticks. It should assert that no fault mentions LocalWeatherDisplayManager. It should also pin all four local positions, in order, against the collider's half extents. Each panel sits at height 0.16 with the ±0.01 offsets out from and along its edge.